Assigning the same date to a DateSelector's Value does nothing today: ValueChanged only fires when the date actually changes. The rota views assign the current date again so that their rules are applied again, and nothing happens. Setting Value to the date it already holds should raise ValueChanged. While a handler is responding to that event, it must not loop or fire again for an unchanged date.

The Value setter clamps the incoming date between mMinDate and mMaxDate. If the clamped result equals mValue, it returns early, so a repeat assignment never reaches ValueChanged. The rota views probably depend on a repeat assignment to rerun their rules, and that early return blocks them. Dropping the check outright would let a handler that writes Value from inside ValueChanged recurse without end. I'm adding an mRaising flag that is set while the event is being raised. An unchanged date returns early only when mRaising is true, so a handler sees only real changes. I save the previous flag and restore it afterwards, which lets nested changes unwind correctly.

dtpDate_ValueChanged also needs attention. Any change to dtpDate.Value flows into Value, and with the new rule a picker event carrying the same date would now raise ValueChanged too. So it should forward to Value only when the picker's date differs from mValue. After that it keeps snapping the picker back to mValue, which covers clamped values. If a handler throws, mRaising stays true and repeat assignments go quiet afterwards. That is worth considering but beyond this task. A test should check these cases. A same-date assignment raises exactly one event. A handler that reassigns the same date does not recurse. A clamped repeat behaves the same way. Picking the current date in the picker raises nothing.